The SLA severity repository no longer builds: `LegacyEncoding` now lives as a type in `Obverel.Domain.Encoding` rather than as its own namespace, and the insert call's named argument no longer matches. It needs to compile again while still encoding descriptions and returning the new severity's id.

Right now the file imports `Obverel.Domain.Encoding.LegacyEncoding` as a namespace. It then calls `LegacyEncoding.HtmlEncoderExcludingApostropheAndIncludingBracketsAndDoubleApostrophe.Encode` on the description before inserting. The insert passes `returnIdentity: true` so the generated id comes back. Now that `LegacyEncoding` is a type under `Obverel.Domain.Encoding`, the old using directive names a type rather than a namespace. The insert helper's flag is also named `returnId` now, probably matching SqlKata's own `AsInsert` signature, so the old named argument fails.

Here the encoder is always qualified with `LegacyEncoding.`, so I import `Obverel.Domain.Encoding` and leave the call site alone. Files that use the encoder members unqualified get `using static Obverel.Domain.Encoding.LegacyEncoding` instead. The solutions repository has the same insert pattern and needs the same rename. Every remaining file with the old directive has to be swept too. A test should check that inserting a severity still returns its id and stores the description encoded exactly as before.